The "win without nitro" daily mission is reported as completed whenever the player finishes a race without using nitro, even if they lose. It should count only when the player actually wins the race without nitro. That way losing can no longer earn mission progress.

In RaceResultsController, the WinWithoutNitro branch calls missionsManager.updateMissionStatus with only the negation of nitroUsed. Winning is never checked, so a lost race without nitro reports success to the mission manager. The comparison I need is already available on _persistentValues as playerTime and enemyTime. A lower time means the player finished first, so the condition becomes "nitro not used and playerTime < enemyTime". I'm keeping the strict less-than, so a tie does not count as a win. I'm not reaching for some separate "won" flag or restructuring the branch, because a single condition change is the smallest fix and matches how the result screen already compares times.

The other mission branches probably deserve a similar look for win checks, but that is outside this fix. A test should pin down three cases. First, a race won without nitro completes the mission. Second, a race lost without nitro does not. Third, a race won with nitro does not.